When the same operation on WebServiceClientSilverlightAdapter is called more than once, a single server reply raises the adapter's completion event several times, once for every earlier call. A caller who asks for an anonymous token twice therefore sees its handlers run repeatedly for one answer. Each reply should raise the matching completion event exactly once, however many times the operation has been called on the same adapter. I also want a regression test that makes a repeated GetAnonymousTokenAsync call against a real local service and checks that the duplication is gone.

Today each *Async method on the adapter, such as GetAnonymousTokenAsync, attaches a fresh lambda to the matching completion event on the inner WebPlayerDataServiceWCFClient held in m_client, and then starts the call. Nothing ever detaches that lambda. After N calls, the client's GetAnonymousTokenCompleted therefore holds N forwarding lambdas. When one reply arrives, all of them run, and each one re-raises the adapter's own GetAnonymousTokenCompleted. CheckContentAccess, the security-token operations, GetAnnotationList and GetAttachedFileList follow the same pattern, so they probably share the fault.

The fix I'm choosing is a private bool per operation on the adapter. The subscription happens only the first time that operation runs, through a small helper, TryMarkHooked, that sets the flag and reports whether it was unset. One alternative is to unsubscribe inside the lambda after it fires. That would need named handlers and would break down when two calls of the same operation overlap, because the first reply would remove the hook that the second call still needs. Another is to wire everything once in the constructor. That is cleaner, but it moves every inline lambda away from its method. The guard keeps each method as it is. Because the lambda checks the adapter's event for null when it fires, not when it is attached, a single long-lived hook behaves exactly like one attached per call. Overlapping calls each get one forwarded reply as well.

For the test, the local test service has to support the operation. I add GetAnonymousToken to ITestWebPlayerDataService with the Action and ReplyAction strings the client expects, and implement it on TestService to return "anonymous". The test clears the SynchronizationContext so completions run without a dispatcher. It hosts the service with BasicHttpSecurityMode.None on a free port, points ServerBaseUrl at it, and restores the previous value and aborts the host in a finally block, the same way the neighbouring test does.

The assertion needs care. The Wait helper adds a new adapter-level handler on every call, so counting adapter callbacks would be muddied by the test's own subscriptions. Instead, after two calls and a check that the second result is "anonymous", the test reads m_client by reflection. It then reads the client's private GetAnonymousTokenCompleted backing field and asserts that its invocation list has exactly one entry. That pins down the actual cause, the hook count on the WCF client, and does not depend on handler timing.